When a multi-algorithm analysis is saved to XML, the file holds only the child algorithms, and they can carry stale or default inputs. The shaft, soil, pole-type, run-number and concrete values set on the container reach the children only at certain steps. A save or a concrete run can happen before those steps, so saved runs are wrong and concrete design can use old shaft or soil values. Every child should always carry the container's current inputs when it calculates, generates concrete or is written out, so saved files and results match what the user entered.

The container's inputs reach its children in two places today, and each place copies only its own part. Process copies the shaft and soil values to every algorithm in m_Algorithms: pole type, the three springs, drill diameter, annulus, unit weight, pressuremeter, friction angle, shear strength, above-ground length, embedment, shaft diameter, water depth, layer count and RunNumber from m_RunNumber. Then it starts the calculations. GenerateConcrete copies only the concrete values: concrete strength, the two steel yields, cover, longitudinal bar, bar multiple, tie bar, ShearStressMethod and MinLongitudinalSteelRatioMethod. Then it calls each child's GenerateConcrete and merges the results.

This leaves two gaps. First, GenerateConcrete relies on Process having run earlier with the current shaft and soil values. If the user changes the diameter and goes straight to concrete, the children still hold the old diameter. Second, saving is not covered at all. The container is a collection, and the XmlSerializer writes a collection as its children only. None of the container's own inputs reach the file except through the children. If SaveXML runs before Process, or after the user edits an input without rerunning, the file holds whatever the children last received, which may be defaults.

I will put the whole copy, shaft/soil and concrete together, into one private CopyInputs method. Process, GenerateConcrete and a SaveXML override will each call it before doing anything else. The code suggests another option: copy only in Process and require callers to run it first. That is the current arrangement, and it is the source of the bug, since the order of steps is up to the user. Pushing values down from every property setter would also work. But it means touching every Eq property, and it would fire even while the container is only being filled. Copying just before each step that uses the children is simpler, and the duplicated lists go away.

The copy is a plain assignment, so repeating it is harmless. It costs one loop over the algorithms each time. An empty m_Algorithms makes the loop do nothing. In the SaveXML override the copy has to come before base.SaveXML(runType), because the serializer reads the children at that point. RunNumber is copied in all three paths as well. That matters for the saved file, since a child without the container's run number would be filed under the wrong run. Process now also pushes the concrete inputs. I expect that to be harmless, because those values only feed concrete generation, but it is worth a look that no algorithm treats them differently during the shaft calculation.

Nothing else in the file has to change for this. The merge logic after GenerateConcrete stays as it is, and so does the controlling-case selection. Other containers that serialize as collections probably have the same save problem, so they also need a check for the same gap.

A test should build a case with non-default inputs and set them on the container. It should call SaveXML without running Process first, then read the XML back and confirm that each child carries the container's shaft diameter, embedment, concrete strength and run number. A second test should change the shaft diameter after a Process run and call GenerateConcrete directly, then confirm that the children used the new diameter. A third check should confirm that Process still produces the same results as before.